Localized animation generation writes to a path hard-coded to one developer's machine, so it fails or writes to the wrong place anywhere else. It also assumes each language folder already exists under the output location. Worse, a language whose lookup table lacks a sound id can come out carrying the id patched in for a language processed earlier. Every language's output should depend only on its own lookup table.

Right now GenerateLocalizedAnimations builds every output path from a literal absolute directory under /Users/devuser. It then writes each language's .bin into a subfolder named after the language folder, but it never creates that subfolder. The callers should choose where the output goes, so I'll take animationOutputDir as a third parameter and create each language's folder before writing into it. Any existing callers will need the extra argument, and I still need to look for them.

The subtler problem is that animationByteArray is read once per animation and handed to WriteNewAnimationFile for each language in turn. That method probably patches the sound id into the array it is given. If so, the first language's id stays in the shared array, and a later language with no entry for that sound gets the earlier id instead of the untouched frames. I'll pass a fresh clone for each language. Re-reading the file each time would also work but costs disk reads for nothing. The test should lay out two languages with the id present in only one, then swap which one has it. Folder order comes from the file system, so that swap makes sure one run hits the case of a language without the id coming after the one with it. Each output should match exactly the patched bytes or the original frames.